The core framework and several ProfinetIO sub-areas now live under the PELTELOR.ElreVia namespaces, but this file still imports them from _3S.ElreVia, so it no longer compiles. It has to resolve those types from their new namespaces while still building as part of _3S.ElreVia.ProfinetIO.

Right now the file imports Core, Core.Objects, DeviceObject, DeviceEditor and ProfinetIO.ExternalConverter.Config from the _3S.ElreVia root. Those namespaces have moved to PELTELOR.ElreVia, so every type the file pulls from them fails to resolve. I am only changing the using directives to the PELTELOR.ElreVia equivalents. I keep the file's own namespace, _3S.ElreVia.ProfinetIO, and its using for that namespace, because this project's root namespace is not moving in this step. The same edit goes into the other files that reference the moved namespaces. Sub-namespaces such as ConfigControls, Topology, Online and ImportDevice stay under _3S.

Mixing the two roots can cause trouble. A type name could exist under both roots and become ambiguous. A fully qualified reference could point at the wrong root. One editor, for example, now names SlaveConfigControl under PELTELOR.ElreVia.ProfinetIO.ConfigControls, while the ConfigControls files still declare the _3S namespace, so that still needs a look. This file uses XmlSerializer, so I also want to confirm that serialized data does not depend on CLR namespaces. The key test is a clean build of the whole project. After that, I want a round-trip of the external converter config file to check that load and save behave as before.